Fetching the item set database breaks on bad input. One failing config document, a document that reads as null, or two documents defining the same set id aborts the entire merge. Instead, such documents should be skipped or merged so the remaining item sets still load.

Right now each document's fetch goes through `await configTask`, which rethrows on a fault. The `IsFaulted` check after it therefore only ever sees successful tasks, and a failed document ends the whole fetch. A document that reads as null passes that check, and enumerating `configTask.Result` then throws. `itemSets.Add` throws on a duplicate key, so two documents that share a set id also abort everything. The existing comments already admit the first and last of these.

I'll wait on `Task.WhenAny(configTask)` instead. That completes without rethrowing, so the `IsFaulted` guard finally does its job. Then I skip a null result and switch to indexer assignment, where the later definition wins. I'm choosing this over try/catch around the await because the same WhenAny pattern is going into the dust-table query. A test should cover three things: a faulted document alongside a good one, a null document, and the same id defined in two documents, where the later value should be kept.